The valteRen screens and the mideNix forms should all open the same shared dialogs: the calendar date picker and the tree-node naming dialog. Right now the valteRen code refers to these dialogs in a way that no longer matches the namespaces they live in. Picking a date or naming a category from these screens should work again, with the same behaviour as before.

In this valteRen file, both date-field handlers create an unqualified FormCalendar with is_storageLocation and getNowDay(), show it, and read getApplyChecked(). The tree-naming path creates an unqualified FormTreeViewSetName with is_storageLocation. The shared dialogs now sit in fixed namespaces: the calendar in Lanrerel, and the tree-naming and item-tree dialogs in mideNix. So inside namespace valteRen these bare names probably no longer resolve to those types, or they resolve to the wrong ones. The other callers need the same fix. The mideNix fixed-day form currently writes mideNix.Lanrerel.FormCalendar, and a mideNix caller refers to Lanrerel.FormItemTree.

I qualify each construction with its namespace, Lanrerel.FormCalendar and mideNix.FormTreeViewSetName. A using directive would be shorter, but it could bring in other clashing names across a whole file. Qualifying each call changes nothing else: the arguments, the getApplyChecked() checks, the focus guard and the il_selectedNode != 0 refusal all stay as they are. The other valteRen callers of FormTreeViewSetName need the same change. A test should open the calendar the way a caller does, pick a day, and check that the caller gets back the short date.